The owner-drawn menu and extended toolbar code uses short, meaningless names for its state and routines: og, oi and qn for the shell type and the two draw-mode switches, and dmb, cgu, cgl, civ, che, cig, cih, chu, chh, chk, chm, cjp, cjr, cjt, dig, dip and djg for its functions. Nobody can tell from a call site what they do. The tests and the doc comments repeat these opaque names. I want every one of them to carry a descriptive name, with call sites and comments updated to match, and no change in behaviour.

The menu code is readable once you trace it, but the names hide the meaning. BcmXpLook decides between the XP and classic look with og == Win32Type.WinXP && civ() == 0 ? oi == 1 : qn == 1. To follow that, you first have to learn that og is the detected shell type, civ returns MenuXpLookOff, oi is the mode on XP and qn is the mode on other shells. The doc comments already explain these in prose, so the names should say the same thing. I'll rename them to ShellType, MenuDrawModeOnXp and MenuDrawModeOnOtherShells. MenuXpLookOff already reads well and stays as it is.

I'll name the functions after what their bodies do. dmb constructs the CMenu base and sets up the BCMenu vtable, so it becomes ConstructOwnerDrawMenu. cgu lazily builds the runtime class, so it becomes OwnerDrawMenuGetThisClass, following the GetThisClass pattern used elsewhere. cgl frees BcmAllMenus at exit, so it becomes ReleaseMenuList, and civ becomes IsMenuXpLookOff. The three array-size wrappers cjp, cjr and cjt all forward to BcmArraySetSize; I'll tell them apart by element array type, as IntArraySetSize, MenuArraySetSize and ValueArraySetSize. che returns 1 if BcmFind knows the menu, so it becomes IsOwnerDrawMenu. cig becomes UpdatePopupMenu. cih handles WM_MENUCHAR by matching "&" plus the character, so it becomes FindKeyboardShortcut. chu loads a menu resource and becomes LoadMenuResource. chh and chk are the classic and XP painters, becoming DrawMenuItemClassic and DrawMenuItemXp, and chm becomes MeasureMenuItem. On the toolbar side, dig returns the message map, dip sets the text rows, and djg computes the size from mode and length. I'll name them OOExToolBarGetThisMessageMap, OOExToolBarApplyIconTextLayout and OOExToolBarCalcLayout.

I could leave the short names in place and add aliases, or just improve the comments. Aliases would leave two names for the same field, and the tests already write the fields directly, so that would invite confusion. A plain rename is mechanical and behaviour-neutral, and this class is partial across several files, so everything compiles into one Module1. That keeps the rename contained: every reference just has to move with it.

Other places need updating too. The exit-handler registration takes the address of cgl through a function pointer and needs to point at ReleaseMenuList. InitShellType assigns og and needs to assign ShellType. The doc comments that mention civ, dmb and cgl must use the new names, or they will point at nothing. The menu tests read and reset og, oi and qn in Dispose and in their assertions, so they have to follow. One test reads the private BcmBrushes field by reflection with a string name. That field keeps its name, but any reflection lookup of a renamed member would fail only at run time, so I'll search the tests for string-based member names. Other partial files are being cleaned up alongside this, with names like GetChannelTimeData and ConstructFFTDataList. I'll check that none of my new names collide with names chosen there, since a collision inside one partial class would fail to compile or silently bind to the wrong overload.

Edge cases are about what must not change. The vtable slot that returns the runtime class still calls through the renamed function. The lazy initialization in OwnerDrawMenuGetThisClass and the null check in ReleaseMenuList stay exactly as they are. Default values are kept: MenuDrawModeOnXp starts at 1 and the other-shells mode at 0. Constructing submenus in BcmLoadItems keeps the same 120-byte allocation.

For tests, the existing menu and toolbar tests should pass unchanged apart from the identifiers. They should confirm that InitShellType sets ShellType to WinXP in the test environment, and that the XP and classic looks and their measurements still switch on MenuDrawModeOnXp. They should also check that MenuDrawModeOnOtherShells wins when the shell is not XP or the XP look is off. A clean build of the whole partial class is the real check that no call site was missed.